When the settings popup is closed and opened again, it shows stale values. For example, if music is muted while the popup is closed, reopening it still shows the music as on. A reopened popup should always reflect the current state, so players see the right settings and can trust what the buttons say.

In the popup layer controller, the open path calls popupView.SetProperties, moves the view to the last sibling, and only then calls SetActive(true). A popup that was closed earlier is inactive when SetProperties runs. The views locate their children, such as the label on the music button, through GetComponentInChildren, and that call only sees active objects. So the refresh finds nothing to update and the popup keeps the text from its first opening. The fix is to activate the popup before SetProperties. I'll leave a comment there explaining why the order matters, so nobody moves the call back. The alternative, making every view search inactive children too, would touch many views and is easy to forget in new ones.

The test builds the settings popup with the Prefab helper, opens it, and checks that the music text is on. It then closes the popup, toggles music mute through SoundService, and reopens it. It should pin down four things: the popup is active, the label now reads the "off" text, ActivePopups is 1, and EngineLoop records no exceptions.